Across the downtime log forms, every place that turns a JSON response into a DataTable wraps the type argument in an extra pair of parentheses. The result is `(typeof(DataTable))` where plain `typeof(DataTable)` would do. It compiles and works, but it is noise that readers stop on and that gets copied into new code. The call sites should be tidied to the plain form, with no change in behaviour, so the deserialisation code reads cleanly and consistently everywhere.

In this file, `JsonConvert.DeserializeObject(json, (typeof(DataTable)))` is called in a few places. One is the block that reads the "category" column to set up the tab pages. The others are the three branches that fill the `gridControl` of `milla`, `millb` and `millc` for Mill-A, Mill-B and Mill-C. The inner parentheses around `typeof(DataTable)` do nothing. C# gives the same `Type` argument either way, so dropping them cannot change overload resolution, the cast to `DataTable`, or anything Newtonsoft does at runtime. The existing comment still holds afterwards: a missing "category" column still throws inside the indexer and lands in the catch.

I am doing only the cosmetic edit. I could also switch to the generic `DeserializeObject<DataTable>` and drop the cast, and the code suggests it. But that is a real change to the calls, and I would rather not mix it into a readability pass. The same pattern appears in at least two other forms. One assigns the untyped result straight to `gridControl.DataSource`; the other fills `dt` for the caption counts such as "For Revision(" and "For Noted(". Both get the same edit so the style stays uniform. Both files probably have more call sites than I have reviewed so far, and those still need a look. No new test should be needed, because behaviour is identical. A build, plus a quick check that the grids and tab captions still fill from the same responses, is enough.